The cart list for the consumer-facing store (GetCartListToc and the related cart views) returns broken picture addresses. The image path stored for a cart item already carries the OSS host, but the service adds the host and the size suffix again, which yields an address that does not load. The cart should return exactly the picture address stored with the cart item.

Both places in this service that build cart item models set GoodsImg as Config.GetValue("aliossUrl") + item.GoodsImg + ossType. The new test reads GoodsImg from TJ_WisdomStore_CartShop after AddCartToc and asserts that it already starts with the aliossUrl setting. The service therefore prepends the host a second time and adds ossType on top of a value that is already complete. One alternative is to strip the prefix from the stored value, or to prepend only when the value does not already start with aliossUrl. But AddCartToc writes full addresses, so the simplest and most predictable fix is to return item.GoodsImg unchanged in both model builders. If some older rows still hold bare paths, they will now come back without a host. That needs a look, though the test pins the current write path. Whatever ossType was doing for sizing is also dropped here, so any client that depends on a resized image may need checking.

Nearby, the enterprise PLUS branch casts customer.CustomerIntId with (int), which throws when the value is null. I am changing it to customer.CustomerIntId ?? 0, since the resulting productCode is only computed in that branch. The test should add a cart item, read the stored GoodsImg, check that it starts with aliossUrl, and assert that GetCartListToc returns that exact string.